The nag forms and other callers reach into cGlobal through unclear alias names, such as WPXQshVVkJ, ueYrl8x4L6 and NVF7CbG9GP, that only forward to the real members. This makes the code hard to read. Callers should use the descriptive names directly so the meaningless aliases can be dropped.

In this nag form, the browser setup assigns ScriptErrorsSuppressed from cGlobal.WPXQshVVkJ. That is a const equal to SuppressScriptErrors. The F1 handler opens help through cGlobal.ueYrl8x4L6(cGlobal.NVF7CbG9GP(), true), and those two only forward to GetUrl and GetHelpTopic. I want to delete the aliases from cGlobal. Any caller still using them would then fail to compile, so every call site has to move to SuppressScriptErrors, GetUrl and GetHelpTopic. That includes the other nag forms and the update and worker code that also use odd names for the logger and fields.

cGlobal has several other synonyms that look friendlier, such as SUPPRESS_SCRIPT_ERRORS and GetWebHelpUrl. I pick the canonical members that the aliases point at. That way there is exactly one meaning and behaviour cannot change. The constant and the URL building stay identical. A build that succeeds with the aliases gone is the main check. A quick manual test should confirm that script errors are still suppressed and that F1 still opens the help URL with its parameters.